The "liquidated" percentage on the receivables dashboard is misleading. It divides the amount received this month by the total of the still-open slips alone, so it can go past 100. For example, receiving 1500 against 1000 still open shows 150%. The figure is meant to show what share of everything due (received plus still to receive) has been collected. It should stay between 0 and 100 so the dashboard reads as a true completion rate. With the example above it should show 60%.

Right now `ValorTotalRecebidoEAReceber` is just the sum of `ValorDocumento` over `boletosEmAberto`. Its name says it means "received and to receive", but it only holds the open part. `PercentualLiquidado` divides `ValorLiquidado` by it, and the comment above even notes that the result is unbounded: 1500 received against 1000 open gives 150.00. So the denominator leaves out the money already collected, and that is the whole bug.

The simplest fix that matches the variable's name is to add `ValorLiquidado` into `ValorTotalRecebidoEAReceber` where it is computed. I don't want to patch only the division expression. If that total is used anywhere else further down, for example sent to the dashboard as a "total" card, fixing it at the source keeps everything consistent. That use still needs a look. I'll also rewrite the comment so the example reads 1500 against 1000 open gives 60.00 instead of 150.00. This fix assumes the open slips and the liquidated slips don't overlap. If a slip could be in both lists, it would be counted twice, so I should check how those two queries are filtered.

For edge cases: when nothing is open and nothing is received, the existing `> 0` guard still returns 0. When nothing is open but something was received, the result is now exactly 100. The three received splits keep dividing by `ValorLiquidado`, so they don't change. A test should cover 1500/1000 giving 60.00, zero open giving 100, both zero giving 0, and a rounding case to two decimals.